The form tests fill the HTTP proxy box in one assignment, which a user never does, so code that reacts to each edit of that box goes untested. The web search test also passes a proxy without a scheme. Tests should enter the proxy the way a user would, and give a full proxy URL.

Today the Open helper sets the Text of HTTPProxyBox in one go. That fires at most one change notification, with the final value. A user types the address, so any handler on that box probably sees each partial value in turn. I want the helper to append the proxy one character at a time so the tests go through that path too. Because it appends, the box has to start empty. I still need to check that the designer gives it no default text; otherwise the helper must clear it first. An empty proxy string leaves the box as it was.

WebSearch_ListsStandInNamesOnceAndSavesThem now passes the proxy with an explicit http scheme. The proxy setup is probably the part that needs a full URI. The test should pin down that a successful search writes "serverlist" once. It should also check that the "Random URL's found" status line matches the number of names saved. Now that the search code opens "serverlist" only after the results arrive, a failed search should no longer truncate the saved list.